Two things in the helper misbehave. When the background version check finds a newer release, the ribbon flag is set from a pool thread instead of Outlook's UI thread, so the "new version available" indicator is unreliable. When sharing, people and groups that already have access are not filtered out of the new share list. Both should work properly.

The version check runs off the UI thread and calls Dispatcher.CurrentDispatcher.Invoke to set Helper.ribbon.IsNewVersionAvailable. On a pool thread CurrentDispatcher is that thread's own dispatcher, which nothing pumps, so the ribbon property is probably touched from the wrong thread and the UI may never see it. I'll hold Outlook's UI dispatcher in a static UiDispatcher field on Helper and invoke through that. ThisAddIn has to set it at start-up while on the UI thread. Until then it is null, and that path would throw, so the start-up order needs a look. Passing a dispatcher into every caller would be noisier than one shared field.

The share filtering has a separate bug. For each name in the "allowed" and "allowed_groups" results, the loop checks existingUserGroups and then removes from newTickers. That is the wrong list, so newUserGroups keeps recipients who already have access. I'll call RemoveAll on newUserGroups with a case-insensitive comparison. Group entries in newUserGroups probably carry a "(Group)" suffix, so for allowed_groups I append that suffix before comparing. Otherwise a user and a group with the same name could clash. A test should show that an already-allowed user and an already-allowed group, each in a different case, drop out of newUserGroups, and that newTickers is left untouched.